Looking up sales by client file code (BuscaIdVendaDsFileCliente) breaks as soon as two or more non-cancelled sales share the same file code. Instead of listing those sales, the lookup fails or returns wrong results. It should return every matching sale that is not in situation 3, each once, so that callers can see all sales tied to that client file.

Right now the query joins vendaitens to vendames using a subquery that sits on the left of an equality. That subquery selects vit.idvenda for items whose dsfilecliente matches and whose sale has nSituacao <> 3, grouped by idvenda, and is compared with = vm.idvenda. When only one sale matches, the subquery yields one value and things happen to work. When a second sale carries the same file code, it yields several rows, and a scalar comparison against a multi-row subquery probably errors out. The join also never ties vi.idvenda to vm.idvenda, so the item rows are not linked to their own sale.

I'll make the join condition vi.idvenda = vm.idvenda and turn the subquery into an IN membership test. The outer WHERE on dsfilecliente and nSituacao <> 3 and the outer GROUP BY stay as they are, so each sale still comes back once. In the test I'll add sale 10903 with an item that reuses "FILE-10901". I'll then assert that the lookup returns exactly 10901 and 10903 after ordering them, which replaces the current single-row assertion. Sale 10902, in situation 3, must still be excluded.